Each battle and chapter test class carries its own copy of the same helpers: a profile whose unlocked level is preset, and a way to run the title, map and level inside the test process. The copies have already drifted. The battle tests' in-process setup skips the map and loads level 1-3 directly, with globals filled in by hand, so those tests do not exercise the route a player takes. I want one shared set of helpers that every class uses, and the in-process battle tests reaching 1-3 through the map's fight like the other tests.

Today the battle tests build their profile with a private Unlocked: it starts a Play, runs "wait 1" to create the profile, then sets Global.LevelUnlock to 1. Chapter 1 has the same method word for word, and Chapter 2 has one that sets 3. The in-process helpers differ more. Chapter 1's InProcess points the data folder at the play's folder, silences Engine.Output, resets, registers, loads "index", types Play.ToTheMap plus a route, then acts. Chapter 2's InLevel does nearly the same with its own route builder. Battle's InBattle loads "index", runs one second, then sets Global.NowLevel to "1-3", pinjunLevel to 1 and Global.Monsters to the EN1–EN3 prefabs by hand before loading "1-3" directly. Those two in-process battle tests even start from a plain new Play rather than an unlocked one.

So the battle tests bypass the map's fight, which is the code that normally sets those globals. If that code changes, these tests keep passing against a state the game never produces. With three copies of near-identical setup, any fix to one, such as restoring Engine.Output or the data folder, has to be made three times.

I'm moving the shared pieces onto Play itself, since every test already holds a Play and Play already knows its Data folder and ToTheMap. Play gets a static Unlocked(int levelUnlock), an instance InProcess(commands, act) that prefixes ToTheMap, the small statics Do, Shown, StrikeFoes and StrikeUntil, and an instance Won, that the chapter tests use. Play then needs the StandIn and UnityEngine usings. Because UnityEngine probably brings its own names, I'm qualifying Guid, IDisposable, StringComparison, Action and Console with System to avoid ambiguity. I could instead have kept InBattle's hand-set globals as a special case, but the point is to reach 1-3 the way a player does, so InBattle becomes a one-line call to play.InProcess with the battle route.

To make that work, the battle route has to stand without ToTheMap, because InProcess adds it. I'm splitting the constant into Route (tap, wait, tap, wait, click fight, wait 8) and keeping ToBattle as ToTheMap plus Route for the out-of-process tests, so their command strings stay the same. Chapter 2's ToLevel drops its ToTheMap prefix for the same reason. The two InBattle tests now start from Play.Unlocked(1). A fresh profile probably doesn't let the map's fight open 1-3, and the out-of-process battle tests already rely on that unlock.

There are edge cases. InBattle still picks Avery with First, so it throws if the team loaded through the map lacks Avery. That is acceptable, since the other battle tests swipe Avery on this same route. The shared StrikeFoes is more forgiving than Chapter 1's was. It skips null or dead foes and strikes with a null attacker when no hero is alive, which Chapter 2's loop already did. Before, the level got three seconds after a direct load. Now it gets the route's closing "wait 8" after the fight click, which should give the scene time to populate.

What the tests should pin down is unchanged. The victory test still kills every foe with Avery's blow and checks that Victor shows, rewards are saved, heroes level up and it closes to the map. The hit test still checks that defence and resist are lost and that a critical doubles the damage. Both now run against the state the map really produces. The chapter tests should keep passing through the shared Won and StrikeFoes.